Exception variables in the catch blocks for named-range deletion and status bar updates have inconsistent, odd names: cleanExecption (misspelled), glitch, and k elsewhere. The catch variables should follow one ordinary naming convention across the common helpers, so the code reads uniformly and is easier to search. Logging must behave exactly as it does now.

Several catch blocks in this common helper file name their exception differently. The handler around name.Delete() uses cleanExecption, which is also misspelled. The two status bar handlers, one setting ExcelApp.StatusBar to a value and one resetting it to false, both use glitch. A matching named-range deletion handler in another common file uses k. None of these names tells the reader anything. The inconsistency makes grepping for exception handling awkward, and the typo looks careless.

I'm settling on ex because it is the conventional C# name. I considered renaming only the misspelled one, but that would leave the set still mixed. This is purely a local rename. Each variable is used once, as the first argument to Log.Error or to the Warning call on LogBootstrapper.AddThreadDetails(Log.Logger), so the message templates and log levels stay untouched. I'll make the same rename in the other file's handler so both deletion paths match. No behaviour changes, so a compile and the existing tests are enough.